When Sky is started with \RunSkyScript and a relative script name, it looks in the wrong folder. The settings change the current folder at startup, so the name is no longer read against the folder the user launched from. The command-line run also needs to close the application reliably, even when the script is missing, so batch runs and automated tests always end.

Right now HandleCommandLineArguments uses cmdLineArgs(1) exactly as given. A relative name is therefore resolved against whatever CurDir() is when the handler runs, and by then the settings have moved it. I'll capture CurDir() in a ReadOnly field initializer, m_StartFolder. That runs when the form is constructed, which should be before the settings take effect, though I still need to confirm that ordering. The argument then goes through Path.Combine(m_StartFolder, ...). If the argument is already absolute, Path.Combine returns it unchanged, so full paths keep working. I'll also check that System.IO is imported for Path.

For closing, the code currently queues Close with BeginInvoke from inside Load. That posted Close probably races with showing the form, so the exit isn't dependable. Instead I'll attach Close to the Shown event. The form then closes once it has actually been displayed, whether the script ran, failed or was missing, and I'll update the comment to say so. A test should start the app with \RunSkyScript and a relative name of a missing file, and check that the app exits rather than hanging.